When a nominal contour's rotation angle for calculation is small but not zero, the out-of-round grinding analysis may fail to arrange the curves. The contour needs to start at the point on the x axis, as it does for larger angles. Example: a shifted circle whose farthest point sits at 0.0005 rad. Tiny angles are a legitimate input and should not be treated as invalid.

In the arranging step of the out-of-round grinding analysis, the sorted nominal curves are rotated by -RotationAngleForCalculation only when its absolute value exceeds 0.001 rad. Any smaller angle leaves the curves unrotated. The code then looks for the curve that contains startPointOnXAxis with a tolerance of 1e-8. With an angle of, say, 0.0005 rad on a contour about 21 from the origin, the unrotated farthest point lies roughly 0.01 off the x axis, far outside that tolerance. So the start curve is probably not found, or the contour is arranged wrongly. The 0.001 shortcut conflicts with the tight on-curve check.

I'll change the condition so that only an exact zero angle skips the rotation. I'll also update the comment to say why: the start point on the x axis has to lie on the curves. Widening the on-curve tolerance instead would blur every lookup, so I won't do that. A rotation by a tiny angle costs nothing and keeps the geometry exact.

The test builds a circle of radius 20 from two arcs, centred 1 from the origin at 0.0005 rad. It should assert that there is no error and that the first arranged curve starts at (21, 0, 0) within 1e-7.